Box discovery and connection get stuck in several ways. When two boxes share a name, discovery throws instead of listing them. If a connect attempt is refused, or a discovery list arrives while already connected, the wrapper never discovers again, so after the connection drops it does not reconnect. Reading and writing the persistent user data also leaves memory pinned or allocated after each call. The wanted outcome: twin-named boxes are both listed, and the app recovers and reconnects after a refused connect or a drop. The persistent-data calls should release what they hold, because the app runs for long sessions.

In the RIPE_EVT_DISCOVER_LIST_READY handler, the early break for isBoxConnected or _connectingInProgress comes before the line that clears isDiscoveryInProgress. So a list that arrives while we are connected, or while a connect is pending, leaves the flag set for good. The comment on that line says clearing it is what lets StartDiscover run again. With the flag stuck, a later disconnect cannot start a fresh discovery, and the wrapper sits disconnected. I'll move the reset above the guard. The list is still ignored in those states, but discovery is no longer blocked.

The second cause of being stuck is _connectingInProgress. In ConnectToDevice it is set to true before RIPEBoxConnect, and the return value is thrown away. If the connect is refused, no connect event probably follows, so nothing clears the flag, and every later discovery list hits the guard and gets dropped. I'll set the flag from whether the call returns RIPE_ERR_NONE. The auto-connect branch in the event handler calls RIPEBoxConnect without touching the flag at all, so a late list could start a second connect there. I'll set it the same way in that branch. I still need to check where the flag is cleared once the connected or failed event comes in, so that a successful connect does not leave it true after a later drop.

Duplicate names: GetAllAvailableDevices keys _boxesDic by boxName with Dictionary.Add, which throws ArgumentException on the second box with the same name. That exception ends the walk over the node list partway through. Switching to the indexer lets the later box replace the earlier entry. _boxesList still gets both, so GetDevices reports two devices. Connecting by that name then reaches whichever box came last. That is a limit of keying by name. I won't rework it into IDs here, because callers pass names to ConnectToDevice.

Memory: the get path pins IOsMMSData with GCHandle.Alloc and never frees the handle, so the array stays pinned for the life of the process. I'll call Free right after RIPEBoxGetUserPersistentData returns. The set path holds a GCHandle as well as arrayRef, and neither is released. I'll free both after RIPEBoxSetUserPersistentData. Before calling Marshal.FreeHGlobal on arrayRef, though, I have to confirm that in this method it really comes from AllocHGlobal and not from the pinned handle's address. Freeing a pinned managed address would corrupt the heap. Both frees must come after the native call and not before, and I have to make sure no early return skips them.

Tests: the other harness changes add a test where two boxes are both named "RIPE-Twin". After auto-connect and discovery finish, it expects GetDevices to return two entries. It then calls ConnectToDevice by that name while already connected, drops the connection through the stub, and expects IsConnected to go false and then true again on its own. That covers the duplicate key, the stuck discovery flag, and the connecting flag together.

One existing test drops the connection and waits for the disconnect. Now that reconnection works, auto-connection could reconnect before that test makes its checks, so it should turn AutoConnection off before the drop to keep testing only the disconnect.